In the screen-shake routine, the local that flips between 1 and -1 on each step is named `lWallop`, which says nothing about its role. It should carry a name that states it is the shake's direction sign, so the oscillation logic reads plainly to anyone maintaining it.

The shake coroutine keeps a local, `lWallop`, that starts at 1. Each pass it multiplies `lIntensity` by it before calling `m_Transform.Rotate` around `_Axis` in world space. At the end of the loop it is set from `lStep % 2 != 0 ? -1 : 1`, so the rotation alternates sides. It is purely a sign for the rotation, and "wallop" hides that. I'm renaming it to `lDirection`, which matches what it does. I'm not folding the sign into `lIntensity` or computing it inline. That would change the loop's structure, and I want a pure rename that leaves the behaviour identical.

The variable is local to the coroutine, so nothing outside this method refers to it. Only its declaration, its use in `Rotate`, and the reassignment need updating. The same clean-up is being applied to unclear names in other scripts. No new test is needed. Existing shake behaviour, alternating rotation per step, should stay exactly the same, and a compile check would catch any stale reference.